The account service no longer compiles against the current error-code set and address models. The password check uses error-code names that do not exist, and the delivery-address mapping assigns an id of the wrong type. It needs to build again without changing behaviour.

The password check catches the application exception and returns a plain false instead of an error for three codes: a locked account, an expired password and a missing user. Two of those names, AccountIsLocked and PasswordHasExpired, no longer match the ErrorCode members. The matching members now seem to be UserAccountLocked and TemporaryPasswordExpired, so I refer to those and leave UserNotFound as it is. I should still check that these two mean the same conditions and are not narrower ones, because "temporary password expired" sounds more specific than "password has expired". Every other caller that switches on the old names will also need a look.

In the expanded delivery-address mapper, the id parameter is probably a wider type than response.Id, which is int, so the assignment no longer compiles. An explicit int cast is the smallest fix. Changing the response's Id type instead would spread into its consumers. The risk is an id beyond int's range, which would wrap silently in an unchecked context. A test should confirm that the three codes still yield false and that the mapped Id equals the input.